The WPF window code still refers to the category values ToBeWatched and Lost, and the shared Series library no longer defines them. The library names are now ToWatch and Undefined. The app needs to build against the library again, with each list still tied to the right category.

The window's ShortMapping dictionary maps each Category to one of the four observable collections. Two of its keys are Category.ToBeWatched and Category.Lost. The lookup method that finds which list a series belongs to also returns those two values. The Category enum in the Series library now uses ToWatch and Undefined. The tests confirm this: SpacedEnum gives "To watch" and "Undefined", and the archive round-trip saves and reads Category.ToWatch. So this file no longer compiles. The simplest fix is to rename the enum references and leave the collection fields ToBeWatched and Lost as they are. Renaming those fields would spread into XAML bindings, which I would need to check first.

The order of the dictionary entries stays the same. Other places in the window probably still use the old names, for example context menus, category pickers or save and load calls, so I need to search the project. There are already tests for parsing, where an unknown category like "Elsewhere" is rejected, and for SpacedEnum. Here the check is that the app builds and that a series placed in each collection reports the matching category.